The test suites for the game scene each carry their own small helpers for moving objects, reading positions, checking whether something is active, and casting a skill from the skill tree. Issue6Tests and Issue8Tests define overlapping versions under different names and with slightly different argument forms. New tests have to copy one of them again. These everyday helpers should live in one place that every test class built on the shared test base can use. Each suite should then drop its private copies and read the same way, so future tests stay short and consistent.

Right now Issue6Tests keeps a private Place that takes a path and a Vector3 and builds a "set … Transform.position (x, y, z)" command through its own F formatter. It also has a private Pos that returns Go(path).transform.position. Issue8Tests has its own Place that takes a name plus x and z and writes "x,0,z". It has At, which does exactly what Pos does, plus Active and a Cast helper that unlocks, equips and fires a skill. The duplication happens because GameTest offers only Go, Get, Field, Count and similar low-level calls, so every suite writes its own geometry and skill shortcuts.

The fix is to move these into GameTest as protected statics. I settle on At as the single name for reading a position, because Issue8Tests already uses it and it reads well in asserts. Active and Cast move up unchanged, apart from the doc comment, which I tidy to say that a move goes into the Q slot and other skills go into slot 1. For Place I keep both call shapes as overloads. The Vector3 form is the real one, and the (x, z) form builds a Vector3 with y = 0 and forwards to it. That keeps calls in both suites valid without rewriting their arguments. I considered keeping Pos as an alias, but two names for one thing is exactly the kind of drift I'm trying to stop.

The command format needs care. Issue6's version wrote "(x, y, z)" with parentheses and spaces. Issue8's wrote "x,y,z" with bare commas. The shared Place will use the bare comma form through System.FormattableString.Invariant. I'm assuming the "set" command parser accepts that for a Vector3, since Issue8 already relied on it, with y fixed at 0. Issue6 can now pass a non-zero y through the same format, and I should check that this still parses the same way. Invariant formatting matters so that a locale with decimal commas doesn't break the comma-separated vector. That was the whole reason for F in Issue6, and FormattableString.Invariant covers it in the base. F itself stays in Issue6 because CloseIn still builds click coordinates with it.

In Issue6Tests, every Pos call becomes At: CloseIn, the patrol test's crab start point, the crab, skeleton and mage destination checks, the spawner distance, the gate stop height and the rhino stun position. The private Place and Pos definitions go away. Keeping a private Place in a subclass would only hide the inherited one, so it has to be removed. In Issue8Tests, the private Cast, Place, At and Active are deleted, and Enemy, Agent, Activation and CameraTarget stay because they are suite-specific. Other test classes that are not part of this work may also define At, Active, Place or Cast privately. They still need a look for name hiding or signature clashes with the new protected members.

Using fully qualified System.FormattableString in the base saves me from adding a using directive to GameTest.

No new behaviour needs testing. The existing Issue6 and Issue8 suites are the check, and they should pass unchanged. The main cases they cover are the enemy distance, destination and stun-position assertions, which now go through At, and the Issue8 skill casts that go through the shared Cast and Place. If any placement lands differently because of the format change, those assertions would show it.